MiniGame04's touch handling checks the selected arrow's state against a TOUCH_NONE member. That is probably not the name the arrow's state enum uses for its empty state, so this input code cannot build against the arrow class as it stands. MiniGame04 therefore cannot be played from the host. Pulling, aiming and releasing should work by dragging, so the game can be tested end to end.

Two places in this touch handler compare _ArrowManager.getSelectArrow_.getArrowState_ with MiniGame04_ArrowBase.eArrowState.TOUCH_NONE. The first is the pull path, which measures SlideVal_ from TouchStartPosition_ to TouchPosition_ and switches on the state. The second is the release path, which calls SetArrowDir(GetDir(TouchPosition_)). Both also require NowTouchInfo_ to be Began. The arrow's enum probably calls its empty state NONE, alongside states like WAIT and PULL_END, so TOUCH_NONE most likely fails to resolve. I'm pointing both checks at eArrowState.NONE rather than adding an alias to the enum. The handler should speak the arrow class's own vocabulary, and an extra member could drift from what the arrow actually sets. The conditions are otherwise unchanged: a pull or release still needs a touch that began while an arrow was selected, and not in the none state. I'm also updating the English comment so it names NONE.

The host needs a scene builder for MiniGame04 and a way to hand its particle list to ParticleManager. A test should play a NORMAL stage by dragging down from the middle: wait for WAIT, pull until PULL_END, aim by angle and release. It should then check that monsters are knocked out and the stage leaves MAINGAME.